When a user returns to a cart that is on hold, the PMT flow has no on-hold handling. It checks only for a locked transaction, completed payments and ownership. A held cart should send the user back to the payment collection page with the ENTPAY192 error message explaining the hold.

Right now, after loading the mvCartDto for the cartId, the branch chain goes like this. If isAnyTransactionLocked is true, it redirects to PaymentCollection with an encrypted callFrom "Y". Otherwise, if arePaymentsSuccessful is true, it goes to Dashboard. The comment above the chain says plainly that PMT has no on-hold branch. So a held cart falls through to the payment-success and ownership checks as if nothing were wrong, and the user gets no explanation. That comment becomes false once the branch exists, so I'll drop it.

I'll insert a cartOnHold branch directly after the lock check and before arePaymentsSuccessful. A locked transaction still takes priority. The new branch adds ENTPAY192, formatted with args[2], to webContext.AppErrors and redirects to PaymentCollection without callFrom, so it isn't treated like the locked path. I still need to confirm that cartOnHold is computed earlier and that args has at least three entries here. Tests should cover three cases: a held cart gets the error and the PaymentCollection redirect, a locked and held cart still takes the lock path, and a cart that is not held behaves exactly as before.